Building the item list from a catalogue XML returns a null entry for every item that fails to parse. Callers then have to guard against nulls or crash on them. An item that cannot be built should simply be left out of the returned list, and the valid items kept as they are.

Today the item list is built by filtering the document's Item elements with checkROL when needFilter is set. Each survivor is then projected inside a try/catch. On an exception the catch logs the message and stack trace and returns null. That null goes straight into the list from ToList, which the comment even admits. So one malformed item, such as one missing its CheckType, leaves a hole that every consumer of getItemInfo has to handle.

I want to keep the per-item catch so that one bad item does not throw away the whole catalogue. The simplest fix is to drop the nulls after the projection, before ToList, and to reword the comment to match. Failures stay logged as they are now. A test should feed in a full item, an item for another region, a broken item and a plain item. It should then assert that only the two valid codes come back, in document order, with no nulls in the list.